The arena test only checks that the first win reports the bout and starts the next one. It never covers the last opponent. After the final win, the arena should end cleanly: no further bout, no entry fee charged, and the week's reward claimable exactly once from the post officer. Separately, during the pause before the hero's turn, tapping the attack button throws because no hero is chosen yet. That button should not be shown until the hero's turn. Both need pinning in the test.

Today the test wins the first bout and waits for "好！下一位！". It then checks that the city's EventsRecorded reaches 2 and that the next fight panel opens, and stops there. The handler for the win dialog decides whether to continue with `city.GetCityChallengeInfo() != null || !city.IsCityChallengeMaxRecorded()`. Just above it, the handler has already returned when the challenge info or its Contest is null, so that condition is always true. The arena therefore tries to carry on even after the last opponent. It looks up a CityChallengeInfo by the current EventsRecorded, which probably matches nothing, and then checks its Gold as a fee. I am replacing the test with `city.IsChallengeContinue` so the city itself says whether another bout follows, rather than patching the always-true expression.

The second issue comes from the fight panel. The attack and skill buttons are being reparented under SkillGroup, which is shown on the hero's turn. Once the next bout starts, I assert that "AtkBtn/btn" is not visible. I also assert the money at 50 at that point, so any fee taken later would show. The helpers and the other fight test need their paths changed to Panel_Fight/SkillGroup/AtkBtn/btn and SkillGroup/SkillBtns_0. The first fight test should wait for the button with RunUntil rather than expect it at once.

The extended test, renamed to say the steps run up to the last opponent, fights the second bout. It waits for IsGetChallengeReward and lets a few seconds pass. It then checks that Fight stays null and the money is exactly 100. Next it dismisses the talk and asks the post officer for "擂台奖励", expecting 180. A second ask must show "未能领取" and leave the money at 180, so the reward cannot be taken twice.